Some local names in the main view code are misleading or cryptic, which makes the handlers hard to read. The context-menu opening delegate calls its sender parameter after an unrelated save event. The delegate that writes back the video format is named `brd`. Both should get names that say what they hold, with no change in behaviour.

The ContextMenuOpening handler on mainViewWindow is an anonymous delegate whose first parameter is named saveElementForExport_ElementSaved. That name looks like an event handler for element saving and has nothing to do with a context menu sender. From what I can see, the body works from sp and the menu state, not from this parameter, so the name only misleads. I will call it s, the usual short name for a sender. In the video-format handler, the ResetVideoFormat delegate is named brd. It unhooks Video_FormatChanged, writes videoFormatInForce back and then redraws the grid. I will name it resetFormat and update the Dispatcher.BeginInvoke call that passes it.

These are pure renames of locals, so nothing outside the file depends on them. The same kind of cleanup is being done elsewhere, for example CMe becoming contextMenu and csceen becoming compressScene. I will keep the delegate form and the BeginInvoke deferral exactly as they are. The comments already explain why the reset runs outside the FormatChanged notification. No new test is needed beyond confirming it builds and that changing the format still reverts and redraws as before.